The requirements management dashboard's "Unallocated" figure is wrong. Today it is worked out as the total minus the function-allocation count minus the component-allocation count. A requirement allocated to both a function and a component is therefore subtracted twice. That understates the figure and, with enough overlap, could drive it below zero. "Unallocated" should mean requirements allocated to neither a function nor a component.

Separately, the additions and updates chart comes out empty when all requirement activity falls at a single instant. It should still show that activity.

Both matter because users read these numbers as an accurate picture of their project.

Right now the collection pass counts two allocations per requirement. AllocatedToFunctionCount goes up when the requirement has a basisOf target of the function type. AllocatedToComponentCount goes up when it has a specifies target of the component type. Nothing records whether a requirement had neither. When the extended worksheet is written, allocUnAllocatedCount is derived as TotalRequirementsCount minus both counts. The existing comment even admits the flaw: a requirement with both allocations is subtracted twice. The cause is that "unallocated" is a property of each requirement and cannot be rebuilt from the two marginal counts once they are summed.

The two counts overlap, so the fix is to decide unallocated while I still have the requirement in hand. I'll evaluate the two relationship queries once into booleans, isAllocatedToFunction and isAllocatedToComponent. I'll use them for the existing increments and bump a new UnallocatedCount when both are false. That also avoids querying the relationships twice.

I could instead count requirements allocated to both and add that back into the subtraction. But that keeps an indirect formula, when the quantity wanted is "neither". Counting it directly is clearer. The new count needs a property on the interface alongside AllocatedToComponentCount, and a reset to zero where the other counters are reset. Otherwise repeated runs would accumulate it. The worksheet then takes allocUnAllocatedCount straight from it. The label format and the percentage call stay as they are.

The chart problem is in the guard before the month iteration. It requires CreationCountPerIncrement to be non-empty and maxCreationDate strictly greater than minCreationDate. When every creation and description change happens at the same instant, min equals max and no columns are written, even though there is data. Relaxing the comparison to >= lets that case through. The empty case is still covered: with no requirements the dictionary is empty, and the minimum starts far in the future while the maximum starts far in the past, so the condition stays false. I should still check that the month loop writes at least one column when the two dates are equal, rather than zero. The comment above the guard needs rewording so it no longer claims the single-instant case writes nothing.

The dashboard test should pin the overlap case. With a requirement allocated to both a function and a component, the expected unallocated label moves from "Unallocated (4 / 36%)" to "Unallocated (5 / 45%)", while the function and component labels stay the same. A further test with all activity at one timestamp would be worth adding. It should assert that the additions chart's source range extends past the label column.